In the star management window, clicking a page in the pager only scrolls the grid back to the top. The data for the chosen page never loads. The list should move to the selected page and sort by ID, with ascending/descending toggling, like the other management views.

In `UIPageNavi_PageUpdated` the handler only calls `ScrollIntoView` on the first grid item. It never passes the page change to the view model, so `VM.PageJumpHelper` never learns the new page number and the grid keeps showing page 1. On load, `VM.JumpAsync(1)` runs with whatever ordering `QueryPersonHelper` defaults to. I want ordering switched on there. The comment says the sort command orders by ID, ascending or descending.

I'll forward the event through `VM?.PageJumpHelper.PageUpdatedCmd.Execute(e)` and keep the scroll logic, rather than calling a jump method directly. The null-conditional covers the pager firing before `OnContentRendered` has assigned `VM`. The series window and the series pages need the same forwarding. `IsOrder = true` has to be set before `JumpAsync(1)` so the first query is already ordered. A test should check that choosing page 2 loads the second page's records and that the first page comes back sorted by ID.